Starting generation with the bitrate box left empty gives no warning today. The empty value is read as 0 and the run goes ahead without a real bitrate. Both video forms should stop in this case, show "请输入码率", and leave the form ready to start again, the same way they already do when the bitrate is over 24000.

Both forms call int.TryParse on cmbBitRate.Text and ignore its result. They then reject only values above 24000. With an empty box, the parse fails and leaves the variable at 0, so the check passes and generation continues. I plan to fold the parse failure into the same branch as the upper bound, so one early return covers both. That branch already re-enables the controls through setVideoOperate. The message depends on the value: "码率最大不能超过24000" when it is above 24000, and "请输入码率" otherwise. A failed parse always leaves 0, so choosing by comparison is enough. Text that is not a number also gets "请输入码率", which I think is reasonable wording for that case.

In this test's validation sequence, I add a start with an empty bitrate right after the 30000 case. The expected messages then gain "请输入码率" between the 24000 limit message and the template message. Because of that one extra prompt, the final message count rises from 6 to 7. The existing check that no PanoramaVideo folder gets created still holds for the early rejections. In the other form's test, I want to pin down three things: the prompt is the only new message, buttonStart is enabled again, and RunProRecordIni.IsRun stays "0". After that, a normal run should still succeed.